The shared "please wait" window stays on top of everything while it is visible. When an export opens a save-file dialog during an operation, that dialog ends up hidden behind the wait window, and the user cannot see or reach it. File dialogs opened while the window is showing should appear above it.

The static helper builds one shared PleaseWaitForm for all forms. On every call it sets the label text, sets TopMost = true, calls Show, then DoEvents so the window paints before the caller's blocking work goes on. Because the window is forced topmost, a dialog opened during that work, such as the save dialog that ExportData on the customer grid probably shows, can be drawn underneath it. Dropping the TopMost assignment is the smallest fix. Trying to raise or hide the wait window around each dialog would touch every caller. Without TopMost, the window is still shown and painted, so it stays useful. I will also update the doc comment to explain why it is not topmost.

In the customer list export, the wait window is shown but never hidden afterward. I will add a PleasWaitHide call after ExportData. A check should confirm that the save dialog comes up in front of the wait window and that the wait window goes away once the export finishes.